Opening Task > history > type history with only the task's own Access history, and no SQL Server history chosen, reports an error from frmHistTp_Load. The screen should just say that it needs its SQL Server history database, then close cleanly.

The combo setup clears cboTask and adds "<Insert model ?>". It then checks TaskID(0, 0) = "". When there are no models, it sets MaxLen0 = -1. L_FullLen, the number of columns a list row can hold, is computed only later, after MeasureLength. It is derived from cboTask.Width and from lblMeasure.Width, a label that holds ten monospaced characters. So when no models are listed, the code that builds the header probably still reads L_FullLen before it is ever set. It likely sees 0, gets a negative padding length and throws in the load.

L_FullLen depends only on control widths, not on TaskID. I will compute it once, right after the placeholder item and before the empty-list branch. That way the header gets the same 123 columns whether or not models are listed. Guarding each use, or setting it separately inside the branch, would duplicate the formula. The k1 calculation still runs after MeasureLength, in the same order relative to it.

A test should cover a rank-7 user clicking mnuTaskHistory6. It should check that the dialogs show Msg(1174) and "Database (SQL Server) not selected !", and that no text mentions frmHistTp_Load. For that, the test's dialog helper has to capture each message box's body, not just its title.